Pausing or failing a race decides whether to freeze the game from a "remove ads" preference, but it reads a different key than the one the main menu writes, so the stored setting is ignored. Picking a level from within the race also does not reliably start the race at that level. Both should respect the player's choice.

The main menu stores the ads preference under "Removeads" on first launch, but GamePlay reads "removeads" in both the pause handler and failads. PlayerPrefs keys are case-sensitive, so GamePlay probably always gets the default of 0 and always sets Time.timeScale to 0, whatever the stored value is. I'm changing GamePlay's two reads, and the comment, to "Removeads" so they use the same key the menu writes. I'm not renaming the key in MainMenu, because values already saved on devices use that casing. Any other reader of the lowercase key still needs a check.

LevelSelection assigns to an unqualified Level and then loads "GamePlay". That name probably resolves to something local to GamePlay, while the newly loaded scene reads the shared static, so I'm setting GameMenu.Level instead. A test should pin two things: that choosing a level loads the race at that level, and that the pause freeze follows the stored "Removeads" value.